The ending fade sequence crashes when the character is not wearing socks. When no sock is selected, the game records that with a negative selection. The ending then fades every clothing layer out and back in, and it uses that negative selection as an index into the sock alpha table, which throws.

Separately, confirming a choice on row 6 of the mode-change screen clears the wrong "new" marker. It clears the milk icon flags instead of the mode icon flags, so the new badge on the mode stays lit.

The ending should play without socks, and confirming a mode should dismiss that mode's new badge.

In the ending branch, endcount ticks up and the character fades out. While endcount is below 1000, each part's alpha is lowered, including PartsSoxAlpha[PartsSelectSox]. At the cutoff each part's alpha is zeroed, and after that the sock alpha is raised back toward 1 alongside MainAlpha and clamped there. All four of these index the sock table directly with PartsSelectSox. That selection is -1 whenever no socks are worn, so the first ending frame without socks indexes out of range.

The simplest fix is to guard each of the four sock-alpha touches with a PartsSelectSox >= 0 check. With no socks there is no sock layer to fade, so skipping is the right behaviour. I considered clamping the index to 0 instead, but that would quietly fade sock slot 0, which isn't worn. Changing the "no socks" sentinel would ripple into whatever code draws or selects socks, and that would need a look. The other parts (body, hand, skirt, boots) keep their unguarded indexing. I'm assuming those are always selected, but I haven't confirmed it. I'll leave a comment at the top of the ending block so the asymmetry is explained.

The mode-change handler, when ChangeModeCursor.Y == 6, plays the OK sound and then checks and clears NewIcon_milk at ChangeModeCursor.X. That row is the mode row, so it should read and clear NewIcon_mode at the same index. I should probably confirm that NewIcon_mode is at least as long as the X range on that row, since the old code relied on NewIcon_milk's size.

For testing, I'll run the ending with socks removed and confirm there is no exception. MainAlpha should still fall, hit 0 at the cutoff, and return to 1. The same run with socks on should fade the worn sock exactly as before: minus 0.1 per frame out, plus 0.05 per frame in, clamped to 1. On the mode screen, confirming a mode flagged as new should clear its NewIcon_mode entry and leave the NewIcon_milk entries untouched.